In the scene tests, the shared `click(text)` helper cannot target buttons. Its lookup skips anything whose kind is "button", so tests for multi-line buttons like "Fire employee\nCost: $20" or "Close\n$150" need a private workaround that clicks the button's centre. Tests should be able to click any drawn element, buttons included, by its text or first line through the same helper.

Right now Host's text lookup walks `EngineLoop.screen` and returns the first `Drawn` whose text matches exactly or whose first line matches. It also requires `d.kind != "button"`, so buttons are never found. That is why the building tests carry a private `press` helper. It does its own `First` search for a button with the exact text and clicks the centre of its rect. Having two ways to click is confusing, and `press` only takes the full multi-line string.

I will drop the kind filter from the lookup rather than add a button-aware variant. Then `click` covers buttons, and `press` can go, with its callers in the fire-employee, close-building and remove-tree tests switching to `click`. The risk is ambiguity. A label and a button with the same first line could now collide, and the first match in draw order wins. The other calls to `click` and `shows` need a look to make sure they still resolve to the intended element. Some messages are probably changing too. The mission text now reads "Reach $20000 in cash", so the research assertions get updated to match. The tests should confirm that clicking a multi-line button by its full text still fires its action: the money changes, the confirm dialog appears, and the build list updates.